Two UI tests need fixing. The J41 clinic test stops once the new collect request reaches the backend, so it never checks that the clinic sees the request in its "Coletas" list with the date the partner recorded. The pet-search test types into the search field under a label that does not match the field's name on screen. Both tests should exercise what the user actually sees.

Today SoldevoClinicCreatesCollect types an observation, taps "Gerar Solicitação", waits for "Pedido criado com sucesso", and then asserts only on the raw JSON from the Soldevo/Clinics/{cl}/Collects endpoint. That proves the server stored the text. It does not prove the app lists the collect or shows its request date. I want the test to dismiss the success dialog with "OK" and open "Coletas" through the existing Open helper. It should then wait for the "Urgente {u}" entry, tap it, and wait for "Data da solicitação: " followed by today's date as dd/MM/yyyy. Checking the detail page rather than the backend pins down the date formatting and the list refresh. One edge case: a run that crosses midnight could fail. I accept that, since DateTime.Now is the simplest expectation.

In the other test, the search step types into "Pesquisar". The field's label is probably "Pesquisar...", so I'll use that text to target the field. The tap on "Pesquisar" just before it stays as it is. The test still asserts that "Bolinha" disappears after typing "Mi".